When a player confirms fuelling at the petrol pump or confirms a repair at the auto-repair shop, the mode-of-payment buttons are not set up for the purchase being made. Payment should offer the right choices for fuel or repair, so the player can actually pay for what they just agreed to.

In Scene1's popup wiring, FuelItButton only calls petrol.FuelIt() and RepairItButton only calls repair.AutoRepairIt(). Nothing tells the payment panel which purchase it is handling. ModeofPayment has a PrepairButtons method that readies its buttons. So after either confirm, the panel the player reaches is probably left in whatever state it had before. I'll make each confirm button's listener call FuelIt or AutoRepairIt first and then ui.ModeofPaymentPanel.GetComponent<ModeofPayment>().PrepairButtons(). The order matters, because the buttons should be prepared after the script has recorded what is being bought.

I'm wiring it here in the scene builder, where the real button listeners live, rather than adding the call inside the popup scripts. That keeps those scripts untouched and matches how the other buttons are built. It does assume ModeofPaymentPanel already exists and carries a ModeofPayment component when the buttons are clicked, and I still need to check that. UpgradeButton and the close buttons stay as they are. A test should drive the taxi to the pump and to the repair shop, click each confirm button, and check that the payment choices match that purchase.